The resultant-lot suggestion flow refers to one idea, a proposed area adjustment for a lot in a block, under three different type names. The splitter produces one type, the suggestion dialog's view model holds and raises another, and the apply handler accepts a third. Because of this, the splitter's output cannot go straight into the dialog and back into the apply step without conversion. I want a single shared suggestion type used from generation through display and apply, so the pieces fit together directly. The suggestion values and their ordering must stay exactly as they are today.

`ResultantLotSplitter.GroupSplitsByBlock` walks `data.BlockLotAreas.Keys` in `ResultantLotCalculator.PadDigitGroups` order. For each block it calls `GetSuggestionsForBlock` and keeps only non-empty lists, in a dictionary that uses `StringComparer.OrdinalIgnoreCase`. The per-block method ranks candidates by `Priority` and numbers them from 1. It computes the adjustment as `DecimalPart - 0.499` when `needsAdjustment` is true, and `DecimalPart - 0.501` otherwise. Each result is a `ResultantLotAdjustmentSuggestion` built from several fields: the counter, block, lot, first adjustable segment, adjustment, current and new area, block difference before and after, a description using `F15` formatting, and the priority.

The consumers expect different names. `ResultantLotSuggestionDialogViewModel` stores `Dictionary<string, List<ResultantLotImbalanceSuggestion>>`, and its `ApplySuggestionRequested` event carries that type. The other view model's `ApplySuggestion` takes a `ResultantLotSuggestion`. These names all describe the same record, so the splitter's dictionary cannot be passed into the dialog constructor, and the apply callback cannot be wired up directly.

I could add adapters between the types, or pick one of the existing names and convert the others. I would rather settle on one neutral name, `AreaAdjustmentSuggestion`, and use it everywhere. What the record holds is an area adjustment, and the "resultant lot" prefix is already implied by where it is used. In this file only type names change. The constructor argument order, the arithmetic, the description string, the ordering, the numbering and the filtering of empty blocks all stay the same. The new type therefore has to keep the same positional parameter list, or values will silently land in the wrong fields. That is the main risk to check when I define or move the record.

The dialog view model changes in the same way. That covers its backing dictionary, `_filteredSuggestions`, the `GetValueOrDefault(...) ?? new List<...>()` fallback for a filter with no entry, the event signature and `BuildProjectedReport`. The apply method in the other view model also has to change, and I need to check how its handler is subscribed. Some files now need `global::Localization.StringTable`. This is probably because a nearby namespace now shadows `Localization`, and I should check whether any other unqualified references still resolve to it. Any remaining references to the old three names elsewhere need a search.

A test should feed a small `ResultantLotData` into `GroupSplitsByBlock` and confirm that the result is typed with the shared suggestion type. It should also pin the existing behaviour. Blocks with no candidates must be absent. Keys must match case-insensitively. Numbering must restart at 1 for each block. Each adjustment must equal the fraction minus 0.499 or 0.501 according to the branch, and the new area must be the current area minus that adjustment. A second test should pass that same dictionary into the dialog view model and check that the suggestion raised for apply is the same instance.